The database layer relies on running a second query while an earlier reader on the same connection is still open. Loading procedures with their protocols, loading table configurations with their English names, and the count checks all fail once the connection string no longer carries the reader-preloading option. A lost PostgreSQL connection is also sometimes missed when the error text does not say "Connection is broken", so automatic reconnection never starts. Procedures, protocols and table settings should load as before on a single connection, and every lost connection should trigger reconnection. The events also need clear, readable names.

Right now `fillProceduresHashset` loops over `dr.Read()`, and for each procedure row it calls `getCorrespondanceProtocols(temID)` while `dr` is still open. The table-configuration loader works the same way. For every setting row it opens a `TRAD_TABLE_SETTING` reader on `myConnection` while the outer `reader` is still being read. The count helper reads its single `count(*)` row and returns without closing the reader. All of this worked only because the connection strings asked for "Preload Reader = true". That option is being dropped from the connection strings elsewhere, so a connection can probably hold only one open reader at a time. Every nested query above would then fail.

My fix is to read first and query second. In `fillProceduresHashset` I collect each row's `temID`, `body_part`, `feetToHead`, `name` and the built `ImagerExamID` into a list. Then I close `dr` and walk the list, running the protocol query per row as before. The table-configuration loader collects each filled `TableConfiguration` into a list, closes `reader`, and then looks up the English name for each one. The inner readers, and the count reader, are closed explicitly as soon as their single row has been read. That way nothing stays open while the next query runs. The protocol and APR loaders in the sibling file follow the same pattern, so the whole layer stays consistent.

I could open a second connection for the inner queries. But pooling is off, so each call would pay a full connect, and transaction and connection-loss handling would be split across two connections. I could also fold the N+1 queries into a JOIN. That would change result shapes and the `showall` filtering, so it is a bigger change than this needs. Buffering keeps the same queries, the same order and the same single connection. The cost is that a result set sits in memory, and these tables are small.

Some behaviour must not move. The Int16 conversion of the id still happens during the read, so an out-of-range id still throws there, before that row is buffered. Unless `showall` is set, only procedures with at least two protocols are kept, and that filter still runs on each buffered row. The English name still starts as "" and stays "" when no English row exists. The count still takes a single `Read` before closing. If the read loop throws, the reader is left open just as it is today. I'll keep the existing try/catch structure and not widen it.

For connection loss, I'll keep the "Connection is broken" message check but also treat an `IOException` inner exception as a lost connection. With preloading gone, a dropped server probably surfaces as a socket error wrapped in `NpgsqlException`, with different text. That file needs `System.IO` in scope, which I still have to check. While I'm in here, I'll rename the reconnection event from the unclear `bdh` to `DatabaseConnectFailure`, so subscribers read sensibly. The version and test-database events get descriptive names in the other file too. Every subscriber has to be updated to match, and I still need to hunt those down.

Tests should use a connection without reader preloading. They should load several procedures that each have protocols, and several table settings with and without English rows. Then they should check that the counts, `showall` filtering and names match the old results, with no "reader already open" error. A second test should stop the server mid-run and assert that the failure event fires for both the message-based case and the IOException case.